The mobile section layout has two problems. When a section sits on a page that is not currently shown, every field in it reads as hidden, so the layout skips them all. The section then comes out empty or collapsed when the page appears. Image and signature fields with no explicit height get the same small height as ordinary input fields, which leaves them too cramped to use. Fields should be laid out correctly even on hidden pages, the layout should refresh when the section becomes visible, and image and signature fields should get a sensibly larger default height.

Right now `AllineaCampi` walks `Campi` and skips any control that is `Nothing` or not `Visible`. A WinForms control reports `Visible` as false whenever any of its parents is hidden, not only when it has been hidden on purpose. So on a page that is not shown, every field is skipped and nothing gets placed. I keep the skip only while the section itself is visible (`Me.Visible AndAlso Not c.Visible`). That way, fields hidden on purpose still take no room once the section is on screen, and while it is off screen every field still gets a position.

Even so, any layout done while hidden can't tell which fields are hidden on purpose, so it has to be redone when the section appears. The resize handler already calls `AllineaCampi` when `Campi` isn't empty. Rather than write a second handler, I also hook it to `Me.VisibleChanged`.

For height, the non-grid branch currently falls back to `AltezzaCampo` when `Campo.Altezza` isn't positive. I add a separate default constant, 150, used for `TipoCampo.Immagine` and `TipoCampo.Firma`. An explicit `Altezza` still wins. The grid-vertical branch is untouched.

Tests should check three things. A section built while its page is hidden gets non-empty positions for its fields. After it becomes visible, a field hidden on purpose takes no space. An image field with no `Altezza` gets height 150, while one with an explicit height keeps it.